Requesting an access token from CloudHub never actually sends the configured credentials. The POST body is a fixed, placeholder-filled string rather than valid JSON containing the user name and password, so authentication cannot succeed. The request should carry the real credentials as a proper JSON body.

Today the token request sets the content type to application/json and posts the literal text "{?username={0}&password={1}}". That text never goes through string.Format, so the placeholders stay as they are. It is not valid JSON either: it looks like a query string wrapped in braces. The server therefore never receives _userName or _password. The existing comment even admits this. Deserializing the reply into AccessTokenResponse and checking AccessToken can only ever see a failure.

Wrapping the literal in string.Format would be the obvious fix the code suggests, but the braces would need escaping. Worse, the values would not be JSON-escaped, so a password containing a quote or backslash would corrupt the body. JsonConvert is already used here for the response, so I'll serialize an anonymous object with username and password properties. That handles escaping and keeps the property names the lowercase ones the placeholders imply. Whether the endpoint really expects exactly these names still needs a look. A test should capture the posted body and check that it parses as JSON with both values intact, including special characters.